When a nurse leaves one of the vital-sign text boxes blank, the values typed in the boxes after it are saved against the wrong items, or earlier values get overwritten, because content and item ids fall out of step. Saved records with no item id also break the grid that lists them. Blank boxes must keep their slot, and id-less records must not disrupt the display.

The loop that gathers text box values builds tznr, a '#'-joined list that must line up position by position with xmzyid. Today it decides whether to start the list fresh by testing tznr == "". If the first text box is empty, tznr is still "" on the next box, so that box's value replaces it instead of being appended after a '#'. The content list ends up one slot short and every later value sits under the wrong item id. I want the start-fresh check to follow the id list instead: if xmzyid has no '#' yet, this is the first entry. That probably matches how xmzyid grows in the same loop, but I need to check the order of the two updates so the counts stay equal. The exceptions for tags 109, 110 and 111 stay as they are.

When the table is filled from ary, an entity whose Xmzyid is null or empty has no matching column, which the comment says every written id must have. I will skip such rows rather than guess a column. A test should save a record whose first text box is blank and confirm that each value stays with its own item. It should also load a list that has an entry with an empty Xmzyid and confirm the grid still fills.